Inside RangedWeaponController, the nested `<>c` helper wrapper has static fields for its native field and method handles. Nothing ever sets them, and the wrapper cannot be built around an existing native pointer. So calling the `<DelayedDestroyProjectileVisuals>b__111_0` lambda wrapper or reading `<>9` goes through null handles. The compiler-generated display classes for methods 84 and 85 have no managed wrapper at all. These nested types should resolve their native class and members the same way the other interop wrappers in the project do. That way, code touching them works instead of failing at runtime.

Right now the nested `__c` class inside RangedWeaponController declares its static handles: `NativeFieldInfoPtr___9`, `NativeFieldInfoPtr___9__111_0`, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__DelayedDestroyProjectileVisuals_b__111_0_Internal_Boolean_GameObject_0`. It also has a parameterless constructor marked with CallerCount and CachedScanResults. Nothing assigns the handles, and there is no static constructor. `Il2CppClassPointerStore<__c>.NativeClassPtr` is never set either, so the parameterless constructor and any member access work against zero pointers. There is also no `IntPtr` constructor. The runtime needs one to wrap native instances of `<>c`, for example when handing back the cached `<>9` singleton.

The fix follows the pattern that the other wrappers use. The same kind of `<>c` static constructor is being filled in for CraftingSystem and HeldOnlyItemController. I add a static constructor that:
- resolves the nested type with `IL2CPP.GetIl2CppNestedType`, using RangedWeaponController's class pointer and the name "<>c";
- calls `il2cpp_runtime_class_init` on it;
- looks up the two fields by their exact names, "<>9" and "<>9__111_0";
- looks up ".ctor" and "<DelayedDestroyProjectileVisuals>b__111_0" by name, return type and parameter types ("System.Boolean" taking "GameObject").

I also add `public __c(IntPtr pointer) : base(pointer)`. I considered lazy lookups on first access inside each accessor, but every neighbouring wrapper does the work eagerly in the static constructor. Keeping to that keeps the handles readonly and the behaviour consistent.

Metadata also has `<>c__DisplayClass84_0` and `<>c__DisplayClass85_0` nested under RangedWeaponController, and there is no managed type for either. I add two sealed classes deriving from `Il2CppSystem.Object`. Each has a static constructor that resolves and initialises its nested type by name, plus the `IntPtr` constructor. I leave them without field or method handles for now. What the closures capture still needs a look before exposing members, and registering the class pointer alone is enough for the runtime to wrap instances.

Edge cases. Name lookups are exact strings, so a typo in "<>9__111_0" or the lambda name leaves a handle at zero with no compile error. The parameter type strings must also match the form the runtime expects. I use "System.Boolean" and "GameObject" to match the CraftingSystem sibling, although HeldOnlyItemController writes "Void" without the namespace, so I should confirm which form the lookup accepts. The existing parameterless constructor and its attributes stay unchanged. The declared handle type here is `IntPtr`, while some siblings use `nint`; they are the same underlying type, so the assignments compile either way.

A test should load the types and assert that `Il2CppClassPointerStore` holds a non-zero pointer for `__c`, `__c__DisplayClass84_0` and `__c__DisplayClass85_0`. It should also assert that all four `__c` handles are non-zero after static initialisation. Then it should construct `__c` through the `IntPtr` constructor from the native `<>9` value and check that `Pointer` matches. Invoking the `b__111_0` predicate through the wrapper with a GameObject would confirm that the method handle and signature resolve correctly.